Two UI tests pass without really checking anything. The settings test reads the in-memory settings after Save, so it never confirms that the username and password were written to storage. The contact dialog's search test never checks that pressing Search shows only the search panel. Both should verify what actually happens.

After pressing bttSave, the settings test waits for the dialog to close and then reads fx.Settings["username"] and the encrypted password. Those values come from the live settings object, so the test would pass even if the dialog never persisted them. The save handler only sets values on Properties.Settings.Default and does not call Save, so I am adding that call there. In the test I reload the settings on the UI thread before asserting, which means the values have to come back from storage. Reading the user.config file directly would also work, but Reload is simpler and less fragile.

In the contact dialog, the search handler shows contSearch and hides contactNewContextUser, but it leaves contOutlookContact visible. I am hiding that one too. The test then checks that, after bttSearch is pressed, the controls in pnlMain that report Visible are exactly one, named "ContactSearch". Because it compares the full sequence, a leftover visible panel would fail the test, not slip past.